When the talent market is opened with no company chosen, it still offers the paid refresh, even though there is no company to charge. Pressing Back at the bottom also fails to close the market properly. The company-less market should show no refresh and should close cleanly on Back. Separately, once a manager is hired, the manager info panel should no longer offer hiring.

In ManagerPanel, the company-less view clears the rows, sets the title to "人才市场" and lists the talent. It never touches Btnrefresh, so the button keeps whatever state the last company view left it in. The paid refresh charges the company being shown, so without one it should not be offered. The Back listener calls SetActive(true) on the Back button's parent, the bottom bar, before HideView, which leaves the bar up instead of closing it. The cause is probably this inverted flag. I also need to make sure btnBack is actually looked up from "Bottom/Back" when the panel is set up, not left to chance.

I will hide the refresh in the company-less view and turn it back on explicitly in the company view, because each view should set the state it needs rather than inherit it. Back should deactivate the bar. In the tests, I add a case that calls InitShowView with no company, then checks that the title shows, that no ManagerPanel/refresh appears, and that clicking Bottom/Back removes ManagerPanel/ from the screen. I also add an assertion that after a hire, ManagerInfoPanel no longer contains HireManager.